This result form no longer builds against the shared XCM library. Its logging calls, its EndProc calls and its select-all/clear-all buttons refer to enum members under names the library does not define. Those names cover the log level, the form-return values and the check-box flag. Sibling forms are being brought into line with the same shared names. I need this form to compile and behave as before: log at the normal level, close with the right result, set the cancel flag on a failed load, and tick or untick every grid row.

Today the form calls log with XCM.clsSysMst.logLevel.INFO in its Load, Shown and FormClosing handlers and in every button handler. It closes through EndProc with Enum_FormReturn.CLOSE_FORM in three places: the early exit in Load, the Load error path, and the close button. The back-to-search button passes BACK_FORM. The select-all and clear-all buttons pass clsConst.Enum_CheckBox_Flg.ON and OFF to setGridCheck. The neighbouring forms use still other spellings for the same ideas, such as Normal, PROC, eCancel, RTN_CANCEL, CheckBox_flg_True and CONTINUE. That suggests each form was written against its own idea of the library, not against the library as it stands.

The shared names the other forms are moving to are logNML, CANCEL, CLOSE, RETRY, Checked and Non_Checked, so I use those here as well. The other approach the code suggests is to add aliases such as INFO or ON to the library enums. I don't want that. It would leave several names for the same value, and every form would have to keep guessing. Using the names the library already has keeps all the forms consistent.

For the log level, every INFO becomes logNML, which the other forms use for the same START messages. I should still confirm that logNML is the ordinary level that gets written, so these lines do not end up filtered out. For the grid, ON becomes Checked and OFF becomes Non_Checked. Another form passes the integer value of Checked into SQL through @CHK and filters SELECTED on it. The numeric values behind Checked and Non_Checked therefore probably need to match what setGridCheck writes into the grid's check column here too. That is worth checking in setGridCheck.

The form-return values are where I have to be most careful. CLOSE_FORM maps to CLOSE, and that is the plain close used on the Load failure paths and by the close button. In both Load exits, setCancelFlg(True) on the owner still runs before EndProc, and the error path still checks that mFrm is not Nothing first. BACK_FORM on the back-to-search button also becomes CLOSE, still with True. That leaves it returning the same value as the close button. The comment above it says it returns to the search screen rather than closing outright, and the sibling form's back-to-search button returns RETRY. Whether the owner can still tell the two buttons apart needs a look at how the owner reads the result, and the comment may need updating to match.

Other forms in the same family probably have the same stale names and will need the same treatment. Any library code that switches on Enum_FormReturn should be checked to confirm it handles CLOSE for both buttons the way the owner expects. Nothing else in this form's logic changes. The cursor handling, the try/catch structure and the Finally cleanup all stay as they are.

A test should first pin down that the form compiles. It should then check the following. Select-all leaves every row's check column at the Checked value, and clear-all leaves every row at Non_Checked. A Load failure sets the cancel flag on the owner and closes with CLOSE. The close button returns CLOSE. The back-to-search button returns whatever value the owner needs in order to go back to the search screen, and that expectation should be stated in the test. Finally, the START log lines should appear at the normal log level.